The list controls under CtrlElenco (derivatori, cavi, centralini, antenne and the others) each derive from a different base class. Each one reaches the parent document and its read-only state through a different member. Because of this, the shared toolbar and grid locking cannot be handled uniformly. Give them one common base so every list exposes its document and read-only state the same way.

Right now CtrlElencoDerivatori inherits from ElencoDataElement. It reads the document type through documentoPadre and the read-only state through ReadOnly. It uses both after rebinding the grid and again in ApplyReadOnly, which sets the grid's OptionsBehavior.ReadOnly and calls ctrlToolbarElenco.SetButtonsState with the current RowCount. The sibling lists repeat the same pattern through other names: Documento, cceDataElementHolder, base.TipoDocumento, this.ReadOnly. Each comes from whichever base it happens to extend. That is the cause of the inconsistency. The logic is identical, and only where the document and flag come from differs.

I'll move all of them onto CtrlElencoBase. It exposes a documento field and an IsReadOnly property, and it keeps ApplyReadOnly as an overridable hook. Here that means switching the base and renaming the references. I'm not adding per-class adapters, because those would leave the ancestry split. The order stays as it is: the toolbar is set after the rebind so RowCount is current, including zero rows. I still need to check that CtrlElencoBase calls ApplyReadOnly when IsReadOnly changes, and that documento is assigned before the first bind. A test should toggle IsReadOnly on each list and check that the grid lock and the toolbar buttons follow it.